The back-testing toolbar control can't be used by the dock panels as it stands. The panels reach into each back-testing toolbar by member name: they hide a fixed set of separators, combo boxes, report and backtest buttons and tag items, and they refer to the tutorial button, the watchlists item and the symbol box by their own names. This toolbar has none of those members, so the panels can't work with it. It should answer to every name the panels use, so they can hide and reach items as they do elsewhere. It must not gain visible items or change what it shows.

Today the control declares its own toolbar items: the refresh item, FlatToolBar_LearnMore_FlatToolbarItem for the learn-more button, _FlatToolbarItem_Watchlist for the watchlists item, and m_CustomTxtChart for the symbol box. Its InitializeComponent creates the components container. The dock panels use other names. For items they hide, they use ItemSeparator1ExportList, ItemComboBoxColumns, tsSeparatorSort, ItemDropDownReportsType, ToolStripButtonBacktest, ToolStripButtonLabMode and the tag items. For items they use, they have several names each: VideoTutorialButton, WatchlistsButton, AutoCompleteTextBox, and others. Because this control lacks all of these names, the panels can't address it.

There are two kinds of missing member. The first kind are items the panels only hide, and this toolbar does not show them at all. For these I declare real fields of the right kind, FlatToolbarSeparator or FlatToolbarItem. I create each one in InitializeComponent, so a panel that sets a property on it never meets a null. I don't add them to the toolbar, so nothing new appears. Hiding an item that was never shown changes nothing on screen.

The second kind are real items that the panels know under other names. Making copies of them would be wrong, because the panels would then change an object nobody sees. So each alias is a read-only property that returns the existing field. VideoTutorialButton, VideoTutorialItem, VideoTutorialTag and CommonClients return the learn-more item. The five watchlist names return _FlatToolbarItem_Watchlist, and the four symbol-box names return m_CustomTxtChart.

I could rename the existing fields instead. That would break the code that already uses this control's names, and it would still cover only one of the several names each panel uses. I could also change every dock panel to know this control's names. But the panels are probably written against a shared set of names across many toolbars, so fitting this control to them is the smaller change. The grid-format control is being fitted the same way: its panels name the restore button and the header colour pickers differently, so there the aliases are btnRestoreToDefault and Header_BackColor1.

There are edge cases. The aliases have getters only, so any panel that assigns to one of these names would not compile; I still need to check how the panels use them. If a panel hides the tutorial alias, it hides the real learn-more button, which is probably what's wanted but needs a check. The placeholders exist only once InitializeComponent has run, so anything that touches them earlier would fail. A test should build the control and check four things: every placeholder field is non-null, none of them is among the toolbar's displayed items, each alias is reference-equal to its backing field, and setting Visible on the placeholders is harmless.